The WinForms Lighthouse controls and forms no longer build against the current shared libraries. The CalvaVel visitor types they import have been moved out of the old CalvaVel.Tools namespaces into the shared BRASATEC CalvaVel packages. The user-interaction option enum in the desktop application abstractions now spells its acknowledge value "OK" rather than "Ok". Every message box call and visitor import in these files needs to follow the current names so the solution compiles again. Nothing the user sees should change: the prompts, titles, buttons and icons stay exactly as they are.

This control manages attributes and levels, and it reports problems through `_dialogService.Present`. The messages include "Please select an attribute to edit.", "Please select only one level to edit." and the various "could not be moved/pasted/deleted" errors. Each call passes the caption "Lighthouse Studio", the acknowledge option `UserInteractionOption.Ok` and either `UserInteractionIcon.None` or `UserInteractionIcon.Error`. At the top, the file also imports `CalvaVel.Tools.PerlWriter.Visitors` and `CalvaVel.Tools.Visitors`.

Two upstream renames break this code. The CalvaVel visitor code now lives under `BRASATEC.Shared.CalvaVel.PerlWriter` and `BRASATEC.Shared.CalvaVel.Abstractions`. The enum member is now `UserInteractionOption.OK`. Neither of the old names resolves any more. The member name is a hard compile error at every call site. The namespace swap matters only if the file actually uses a type from those namespaces, and I still need to check which types it relies on. I'll swap both imports one-for-one, the same way the sibling form files do. If one turns out to be unused, the swap does no harm.

I could add a `using` alias, or keep an obsolete `Ok` member on the enum as a shim. Either would make the diff smaller, but it would leave two spellings for the same thing. The other forms in this change are already moving to `OK` directly, so a shim would also make this project inconsistent. A plain rename at each call site is the clearest fix, and it matches the new enum.

I have to leave everything else in these calls alone: message text, captions, icons and control flow. Some calls build the message with `string.Format`, such as the minimum-of-2 attributes and levels checks in the conditional-relationship and prohibition editors. Others concatenate `result.Error`. Those expressions stay exactly as they are. A few messages lack the "\n\n" separator before `result.Error` ("could not be moved down…", "could not be deleted for the following reason:"). That inconsistency is outside the scope of this work, and I won't fix it here. The `return` and `return false` paths after each dialog also stay the same.

Other files in the same namespace need the same treatment. Some call sites fully qualify the enum as `Desktop.Application.Abstractions.UserInteractionOption.Ok`, and some pass a trailing `null` argument. Those forms also import the old CalvaVel namespaces. I'll search the whole solution for `UserInteractionOption.Ok` and `CalvaVel.Tools` so I don't miss a file. It's probably worth checking the WPF side and any test projects as well. I also need to confirm that the project references point at the assemblies that provide the new shared namespaces. Otherwise the new `using` lines won't resolve.

For verification, a clean build of the solution is the main check. Beyond that, a test could pin down that the validation paths still show the same prompt. For example, with no attribute selected, invoking edit should present "Please select an attribute to edit." with caption "Lighthouse Studio", option `OK` and icon `None`, through a mocked `_dialogService`. The cancelled-result paths should show the error text with icon `Error` and then return without changing the attribute manager.